The world-map sailing test checks that sailing lifts the fog, but it depends on a Revealer that the navigation scene places on the ship image. That component apparently never writes to the reveal map, so the test's fog assertions do not exercise real behaviour. Rework the test so fog-lifting comes from something that actually reveals tiles, and so it shows that sailing uncovers new area.

Right now the test calls Sail, keeps the returned MapWindow, and calls GetComponent<Revealer>() on map.shipImage while discarding the result. It then asserts that revealMap.revealed has no true entries before sailing and at least one after. As far as I can tell, the scene's own Revealer on the ship image does not write to the reveal map, so that lookup does nothing. The reveal this test cares about is the one the spyglass addon brings. So I install the spyglass in slot 0 with ship.InstallAddon, reload NavigationScene, run the engine loop two frames, and take the map window from NavigationSceneControls.instance so it belongs to the reloaded scene.

Once the spyglass is in, it will likely reveal tiles around the ship right after the reload, before any sailing. The "nothing revealed yet" assertion therefore no longer holds. Instead I record how many entries are true after the reload and require a strictly larger count once the fifteen-step sail finishes. That ties the new reveals to movement and not to the start-up reveal. The fuel, time and distance assertions stay as they are. The only check I still need is that reloading the scene keeps the same session and ship state.